Editing a saved invoice line leaves balances wrong in three places. When the line's stock flag is not the one value the code checks for, the old line is never reversed and the new one is never posted. In batch posting mode, if the tax code on the line changed, the previous net amount is worked out with the new tax code, so the old figure is reversed wrongly. In the later posting branch, the balance entry is keyed by the row's store value instead of the row identifier. Every line edit should reverse exactly what was posted and post the new line correctly.

In the branch just before the batch-mode branch, the update path checks `stockFlag` against one string-table value. Inside that check, `balanceCalculator.urd` is called four times. The first call uses `rowId`, `entryNo`, the branch and the currency. The second reverses the previous commodity, colour and quantity (times minus one) with the previous cost and posts the new values. The third and fourth reverse the old line in full and then post the new line in full, keyed by the store column and `codeBox.Text`. All four run only when the flag matches. A line with any other flag therefore keeps its old contribution, and the edit never reaches those balances.

The last three calls are not about the stock-specific posting. They are the generic reverse-then-apply of the line, and their comments describe them that way: 5 pieces changed to 3 posts -5 and then +3. I plan to leave the first, `rowId`-keyed call inside the `stockFlag` check, because it is the stock-dependent posting. I will move the other three out, after the check, so they run for every edited line. I am not switching them to post only the difference. The existing design reverses in full and re-posts in full, and changing that would touch how other code reads these entries, which I cannot vouch for here.

In the batch branch, `previousNet` subtracts a tax amount from the previous line's amount. It reads the amount and rate from `previous`, but it takes the tax code from `row`, so it uses the current tax code. When the user changes the tax code on a saved line, the reversal is computed with the new code and no longer matches what was first posted. The fix reads the tax code from the stored line's own field in `previous`. That key is not the same string-table id the current row uses, so I need to check that the field actually exists in the previous-values record before relying on it. The `net` for the current row stays as it is.

In the later posting branch, the first argument to `urd` is `rowStore`, which is the value of the store column. The only other call I can see that takes `entryNo` second, a different overload, starts with `rowId`, so passing the store value here keys the entry by the wrong thing. I will pass `rowId` instead. `rowStore` is still declared just above that call. I need to check whether anything else in that branch uses it. If nothing does, it becomes dead and can go, but I won't remove it blindly.

Some edge cases need thought. An edit where nothing changed should still net to zero, because the reverse and the apply cancel. A line whose flag does not match will now see the three generic postings. I should confirm this does not double-post against anything the matching-flag path already did before the move. The `rowId`-keyed call stays conditional, so it should not. For the batch path, a previous line with a null or empty tax code goes through `ValueConverter.awcr` the same way the row value did, so its handling should not change.

Tests should cover four cases. First, editing the quantity on a line whose stock flag does not match: the old quantity should be reversed and the new one posted. Second, the same edit on a matching line: the postings and their order should be unchanged. Third, in batch mode, changing only the tax code of a saved line: the reversed net should use the old code. Fourth, the later branch: the entry should be written under the row id rather than the store value.